The common base layer of the HMI editor pulls in far more namespaces than it uses, including multiuser, object manager, data exchange, domain service and search namespaces. This makes the layer look tied to components it does not need. It also makes it hard to see and cut its real dependencies, for example the global search plumbing. The source files should import only what they use, and behaviour should not change.

This file's header imports the Multiuser namespace, the Win32, Reflection, Collections, Attributes and ExceptionHandling utility namespaces, the HmiObjectManager automation and change-layer namespaces, and ObjectFrame.Search, Basics.DataModel, Basics.Interpretation, DataExchange and DomainServices.Interfaces. None of them seem to be used by the code here. I am removing them as part of a wider sweep of the base layer. The aim is that every using directive names a real dependency, so that heavier references can later be removed at the project level. I keep the ones the code clearly relies on: DataBinding, the PE and Helpers utilities, SystemDiagnosis, the ObjectFrame core, business logic and notification namespaces, and Browsing.

A using can matter without a visible type name, so I have to check extension methods, attribute types and names that resolve only through a removed namespace. The compiler will show a missing one as an error. A quieter risk is an extension-method overload that now binds to a different namespace, so I still need to look at that. The opposite problem shows up in the HmiObject file: importing SearchReplace.BL there makes ObjectChangedEventArgs ambiguous, and it has to be fully qualified. The check is a clean build with no new ambiguity errors or warnings, and unchanged runtime behaviour.